In OpenAvatar, the local variable that holds the dialog's starting folder is called `str`, which says nothing about what it holds. It should have a descriptive name so the method reads clearly. Behaviour must not change: the dialog still opens in the saved avatar folder or in Documents.

OpenAvatar starts by putting the MyDocuments path into `str`. It passes that as the default to VSFConfig.GetConfig("AvatarDirectory", ...). If the returned path exists as a directory, it overwrites `str` with that path. Then it hands `str` to FileOpenDialog.ShowSingleSelectDialog as the initial directory. The logic is fine. The only problem is the name: `str` only says it's a string. Meanwhile `path` holds a candidate that may be discarded, so a reader can easily mix up which variable is the folder actually used.

I'll rename `str` to `folder` at its declaration, at the GetConfig default, at the reassignment inside the Directory.Exists branch, and at the dialog call. I'm keeping `path` as is, because renaming both would widen the change without making things any clearer. This is a local rename within one method, so nothing else in the project refers to it. The existing comment already talks about the folder, so it stays. No new test is needed. Any existing check that a missing saved directory falls back to Documents should still pass unchanged.